The change-report code reads the shared catalogue and system-type helpers through one- or two-letter member names. On the catalogue entry and on the system type, the same letter means different fields. Other callers use yet other names for the same data. Reviewing the matching, priority and conflict rules is slow, and it is easy to read Name where the code reads the abbreviation. I want every caller to reach these helpers through clear names that say what each field holds. The report's output, matching order, warnings and priorities must stay exactly as they are today.

Today ChangeReport reaches into TextHelpers through names whose meaning I can only work out from context. There is hwr for the standard catalogue and hwq for the classification hints. On a catalogue entry, A, a, b, B and C hold the fields, hxb holds the aliases, and hxc and hxd hold a system's id and use count. Several unrelated helpers all share the overloaded name A: the colour parser, the entry comparison, the code resolver, the classification lookup, the warnings generator and the block-reason builder. Lowercase a turns a classification into its label. The trap is that the letters do not mean the same thing across the two types. On ModelSystemType, A is the name and a is the code. On CatalogEntry, a is the name and A is the abbreviation. FormatEntry builds entry.A plus separator plus entry.a, which is abbreviation then name. FindMatch compares system.A against entry.a. Both are right, but only because I cross-checked each one.

The other screens use different names again for the same data: Source.Name, Mark, Level and SystemName, NameEntries with Value, and DisplayText. So the fix is one consistent, descriptive vocabulary for these helpers across every caller. Adding comments next to each letter would still leave two readings of A in the same expression. Wrapping the helpers in a second facade would add a layer without removing the confusion. Renaming the members themselves means each comparison reads as what it is. Examples are Normalize(entry.Name) == nameKey, Normalize(entry.Abbreviation) == codeKey, and system.Classification == entry.Classification.

Because the risk is a silent swap, I translate each use by its role, not by its letter. Every A on a system becomes Name. Every A on an entry becomes Abbreviation. Lowercase b becomes Description and C becomes Color on both types. The overloaded A helpers each get their own name by arity and purpose: TryParseColor, MatchesEntry, ResolveSystemCode, FindClassification, GetEntryWarnings and GetCreateBlockReason. I will also pass the standard catalogue to GetEntryWarnings as an argument, not leave it read implicitly, so the warning check states which list it runs against. That should not change any result, but it needs a look at the helper's body to confirm.

Edge cases must keep their exact shape. FindMatch skips the code-against-code step when the normalised system code is empty. BuildEntries takes priority from the dictionary only when the id is found, and otherwise falls back to the use count. A catalogue entry gets its own row only when no item targets it and no source shares its normalised name. DescribeChanges still shows the special text when the original description is null. GetBlockReason still checks the hints dictionary with a null-coalesced key. The comment near the priority lookup still mentions hxc and hxd, so I should reword it to match.

Other callers have to move in step. The grid code switches to SystemClassifications with Key and Label, to Abbreviation, Classification and Description on the source, and to GetClassificationLabel. The apply code switches to TryParseColor, FindClassification, Source.Id and GetClassificationLabel. I will make AplicarDatosTipo internal so it can be exercised directly. Anything else still referencing the old names, including the unrelated account fields in the calculator, needs updating or the build will flag it.

Tests should pin down behaviour, not names. FormatEntry should give abbreviation, separator, name, and the unknown text for null. FindByName should round-trip every FormatEntry output and return null for the unknown text. FindMatch should prefer a name match, then an abbreviation or alias, then a code match, and return null for an empty code. BuildEntries should order by name, take priority from the dictionary when present, and fall back to the use count. The known-code mismatch warning and the new-description message should appear exactly as before.